Attaching a stored record to its collection currently goes through a static helper on BaseModel that takes the collection and the record as two arguments. Every call site in the K300 module reads awkwardly and differs from how the collections are used everywhere else. The goal is for a record to be enabled from the collection itself, with the same behaviour as today, so that the K300 code reads uniformly and is easier to follow.

In the K300 client, three places enable a record so it can persist itself. One is the configuration load, in both the new-configuration branch and the existing-configuration branch. Another is the profile enumeration loop over ProfilesCollection.FindAll(). The last is new-profile creation before Upsert(). All of them call BaseModel.EnableOpeartion(collection, record). The operation belongs with the collection, so I'm moving to an instance-style call on the collection: configurationCollection.EnableOpeartion(CurrentConfiguration) and ProfilesCollection.EnableOpeartion(obj). This probably means an extension method in another file. I'm keeping the existing, oddly spelled name so callers elsewhere stay recognisable. Renaming it would be a separate concern.

The ordering has to stay the same: enable first, then Upsert. A new configuration or profile has to be attached before it writes itself. I still need to check that no other project calls the old static form, or that it still exists and compiles there. The M300 client is changing alongside this, but that is unrelated left-button bookkeeping. A test should confirm that a freshly created profile and configuration still persist through Upsert after being enabled this way, and that profiles loaded from FindAll can be saved again.